Four of the ETABS copy tools (load patterns, load cases, load combinations and material properties) open from the dashboard as windows with no border. Users then have no title bar, cannot move or resize the window, and cannot close it normally. Opened from the dashboard, these tools should appear in a normal sizable window.

Right now each dashboard button's Click handler just calls tool.Create().Show(). The ETABS copy forms are built with FormBorderStyle.None, probably because they are meant to be embedded elsewhere. Shown as top-level windows they have no chrome. I don't want to change the forms themselves, since that could break wherever they are hosted without a border. So the dashboard's handler creates the form and sets Sizable before Show(), but only when the style is None. Forms that already choose FixedDialog or anything else keep their own setting. The handler has to keep the form in a local variable instead of chaining the calls.

The existing dashboard test already visits every tab, clicks each button and closes the new form. It collects the type names it opened. I'll also record each form's FormBorderStyle by type name, before the form is closed. Then I'll assert that LoadPatternsForm, LoadCasesForm, LoadCombinationsForm and MaterialPropertiesForm all come out Sizable. That pins down the dashboard-opened behaviour for exactly the four forms. I won't claim anything about the other tools' borders.